When several LT_JET enemies are in a scene, their turrets do not react to their own unit. The firing state and player distance are shared across all of them, so each shooter acts on whichever jet updated last. Each jet should drive only its own turret.

Right now LT_JET declares anim, distance4 and isfiring as static. Every instance writes these each frame, so LT_JETShoot reads whatever the last-updated jet left behind. With two or more jets, one may fire at a player far out of its range, and another may stay idle while the player is right next to it. The sibling behaviours (Legs_Med, Legs_Lt10, Lt2_jet_behaviour, the shield variants) have the same flaw. I'm fixing them together so they all hold these as per-instance fields.

Making the fields instance members is the direct fix. The catch is that every reader that now goes through the class name, probably LT_JETShoot and anything that sets anim, has to get a reference to the right LT_JET. It should look on its own object or on a parent, matching "on it (or under it)". I still need to check every static access site for LT_JET. anim in particular may have been assigned through the class name in Start. A test should spawn two jets at different distances from the player. Each turret's firing should then follow only its own jet's distance4 and isfiring.